In CheckDIConnection and GetDisplayFormat, the value read back from the device is held in a local with a vague name (`flag`, `tmp`). Readers can't tell at a glance what it represents. The locals should be named for the setting they hold, so the UI-update logic reads clearly. Behaviour must stay exactly the same.

CheckDIConnection declares a short called `flag` and passes it by ref to DIOProtocol.GetDIConnection. When rt is 0, it uses that value in two ways. For LC104, SC4104 and SC6104 it becomes cboDIConnect.SelectedIndex. For other IDs, when it equals 0, cKDIConnection gets unchecked. GetDisplayFormat does the same thing with a short called `tmp` from AIProtocol.GetDisplayFormat, and checks rdoC when it is 0. Neither name says what the device returned. That matters most in CheckDIConnection, where one value drives a combo index and a checkbox.

I will rename them to `diConnection` and `displayFormat`, which match the protocol calls they come from. I'll keep the rename local and touch only the declaration, the ref argument and each read. Nothing else in the file should use these locals, since they are method-scoped, but I'll confirm the compiler finds no leftover references. Types, initial values, the rt checks and the branch conditions all stay as they are, so behaviour is unchanged. A quick check would confirm that for a returned 0 the controls end up in the same state as before.